The order and fill handle wrappers call native helpers with short, meaningless names: axhm, axjj, axmi, brbv, bgvh, bgvf, bgve, and per-class finalization hooks bihl and biho. Reading the Dispose paths or the order-flag properties gives no hint of what each call does. Reviewers have to chase every binding to confirm, for example, that a record is torn down before it is freed. I want these calls to read by what they do, with no change in behaviour. The clumsy double cast on the ObjectDisposedException message should go as well.

Today the order handle's Dispose(bool) reads m_pNativeSmart. If it is non-null, it calls boost_ns.axhm on the record and then boost_ns.delete, then clears the field. On the non-disposing path it only calls bihl. The fill handle does the same with axjj and biho. The order wrapper reads its flags through axmi, bgvh, bgvf and bgve on getNativeOrderRef(). Every agile accessor and the core-order getter go through brbv(m_nativeOrder.GetRef(), true). The logic is fine. The names hide it, and the comments have to keep saying "axhm runs before delete" without ever saying what axhm is.

From context the meanings are clear enough to name. axhm and axjj tear down an OrderRecord and a FillRecord before deletion, so they become DestroyOrderRecord and DestroyFillRecord. brbv yields a norreza.Order* from the record reference, so it becomes ToCoreOrder. The boolean flag keeps its current meaning; I am not touching it. The four property helpers become IsOrderOnHold, IsOrderStagedDescendant, IsOrderExpired and IsOrderHoldInRejected, matching the properties that use them. The per-class finalization hooks bihl and biho all do the same job in their own classes. The sibling handles in other files (bljr, bifr) are the same kind of hook, so I give all of them one name, FinalizeNative. They are instance methods on different types, so sharing a name does not clash. I do still need to check that no class already has a member by that name with a conflicting signature.

I considered adding thin, well-named wrappers over the old bindings instead of renaming them. That would leave two names for every entry point and keep the cryptic ones reachable. Renaming the bindings themselves is cleaner. It also means the declarations in boost_ns and the FinalizeNative definitions in each class have to change at the same time. Those live elsewhere in the project. They and every other caller of the old names still need a look, or the build will break. Since the calls are presumably bound by managed name to native entry points, I have to make sure only the managed identifiers change and any entry-point mapping stays as it is.

While I am in here, GetRef and throwIfDisposed both pass (System.String)(System.String.Empty) to ObjectDisposedException. The cast is a no-op, because String.Empty is already a string. Dropping it still selects the single-string constructor, so the exception keeps its empty object name. The comments that name the old helpers get updated to the new names so they stay accurate, for example the note that the teardown call runs before delete while the record is still valid.

Edge cases are all about not changing behaviour. The teardown call must still come before delete on the disposing path. The field must still be cleared afterwards, so a second Dispose is a no-op. On the non-disposing path only FinalizeNative runs, and the pointer is neither freed nor cleared. GC.KeepAlive(this) stays after each native call in the accessors, and every accessor still goes through GetRef, so disposed objects keep throwing.

Tests should pin down those invariants rather than the names. Disposing an order or fill handle twice must not throw or double-free. After Dispose, reading the on-hold, expired, staged-descendant and hold-in-rejected flags, the agile accessors and the core-order getter must throw ObjectDisposedException, and its object name must be empty. Before Dispose, those flags and the agile id list must return the same values they did before the rename. A full build is the real check that every caller and declaration moved together.